The BER decoder mis-nests elements when several definite-length constructed elements end at the same byte, or when a constructed element has zero length. It also truncates content when a stream returns fewer bytes than requested on one read. Decoding should produce the correct tree in all these cases.

When a child is added to the innermost open constructed element, the code checks once whether that parent's accumulated Length has reached its declared length and pops only that one entry. If the child also completes the grandparent (nested SEQUENCEs ending together), the grandparent stays open, and later siblings get attached to it. Turning the check into a loop that keeps popping while the top is complete fixes this. The loop also checks that the stack is not empty so it cannot pop past the bottom. A constructed element whose lastDecodedLength is 0 is pushed but never closed by that length test, because the test requires length > 0. So I should not push it at all. Indefinite-length handling presumably goes through another path that I still need to check.

For primitive content, a single reader.Read call may return a short count on network or buffered streams even when more data is coming. I will keep reading in a loop until current_length bytes have arrived or Read returns 0. The existing behaviour stays: a true end of stream leaves zeros, and the element keeps its declared length. Tests should cover triple-nested sequences that end together, an empty SEQUENCE followed by a sibling, and a stream that returns data in one-byte chunks.